The menu screen's blinking mascot depends on its own BitMe and BitAnimation classes, even though the engine now has a general sprite and animation system that the hero also uses. Keeping a second copy means duplicated code and behaviour that can drift apart. The mascot should run on the shared sprite and animation support and look and animate exactly as it does today.

Right now the screen keeps a BitMe field and builds it from the "BitMeAnim" sheet, placed at (240, 280) and passed 8, 8, 1 and TransitionAlpha. It then registers three BitAnimation entries (idle, blink, dblink) and starts on idle. The Hero class builds a Sprite with the same kind of constructor, a texture, position, two counts, a 1 and an alpha. So the shared Sprite is probably a drop-in replacement, and its animation type probably takes the same name, frame range, duration and AnimationType arguments. I still need to confirm that AddAnimation and SetCurrentAnimation exist on Sprite with the same meaning.

The plan is to retype the field as Sprite and swap BitAnimation for Animation while keeping every argument the same. Frame ranges 0–0, 1–3 and 1–7, the 100 durations, and Repeat versus PlayOnce all stay as they are, so behaviour should not change. The timer that triggers the blinks, the hit area, and any code setting alpha during transitions may call BitMe-only members, so I need to check those. After that, BitMe and BitAnimation can probably be deleted. A test should confirm the idle loop plays and that blink and dblink each play once and then go back to idle.